Cable-line labels keep their state in object data under bare string keys, written inline wherever the labels are read or written. A mistyped key fails silently. Give those keys one named, documented home so that label code reads and writes the same entries.

Today the label's object data, attached through the NzStore.Pm store, is handled with literal keys: "cf" for the text the label was last generated with, "cfman" for text the user wrote by hand, and "nw" for a hand-written number that still waits to be applied. Probably several call sites spell these separately, and a typo there would quietly break detection of user edits. I am putting them as constants in a small static class next to NzKinds, each with a comment that says what it means. I am not using an enum with ToString, because the stored strings must stay exactly "cf", "cfman" and "nw", or data on existing drawings would stop matching.

Next, every literal use in the label code has to switch to these constants. I still need to grep for the strings. A test should pin down the exact key values, and check that a label carrying the "cfman" entry is treated as user-edited.